A shell that passes through a tank's track currently goes through without effect, because only the body and turret react to hits. Players expect a round that strikes a track to damage that track, so the test should prove it: when a target faces the cannon with its left track on the shell's line, the left track's armor drops and the right track's armor stays unchanged.

Right now the test gives the target `player.damage * 1.5f` of health and uses a single `fire` lambda. That lambda places the target 25 units ahead of the cannon, zeroes its velocity and clicks FireButton. The tank setup only makes the body and turret into hit triggers, so a shell crossing a track registers nothing. The other side of this work gives the cannon and both tracks their own trigger boxes. The tracks reach past the body at the sides, front and back, so a shell in line with a track should hit that track first.

I split the placing step out of `fire` as its own `place` action. Before the existing shots, I disable the target so it stands still, turn it to face the cannon, and shift it until `Lefttrack` sits on the cannon's line. Then I fire and wait 2.5.

The test asserts that `leftTrackArmor` drops by exactly `player.damage * 2` and that `rightTrackArmor` does not change. Asserting only the left loss would miss a shell that also hits the right track. I'm not sure yet where the factor of two comes from, so I need to check it against the track damage rule.

The track shot probably also takes health. That is why I raise the target's health to `damage * 2.5f`, so the later shots in the test still behave as before.

The hierarchy dump walks each tank's parts. Those parts now carry colliders, so I have to check how the dump lists them.